Across the weapon sound scripts, ship modules and radar, plain type-name lookups and event wiring are wrapped in redundant casts, such as casting a Type to MemberInfo or objects through object. This makes simple code hard to read. Behaviour must stay identical.

In SFXSimpleWeaponPreparing's init, m_weaponType is set by casting eventCaster.weapon to object, calling GetType, casting the result to MemberInfo and reading Name. That is the only reason the file imports System.Reflection. Type already exposes Name, because it derives from MemberInfo, so the casts do nothing and only add noise. Writing eventCaster.weapon.GetType().Name gives the same string, and the import can go. The OnDestroy guard depends on m_weaponType being non-empty after init, and that guard is unaffected because the value itself does not change.

The same cleanup belongs in SFXWeaponPreparing, SpaceShipModule's itemName and log lines, and Radar, where owner and target casts and explicit Action wrappers can become direct casts and method-group subscriptions. I'm not changing runtime types or adding null checks. A test only needs to confirm that m_weaponType still equals the weapon's runtime class name and that handlers still unsubscribe on destroy.